Stopping a scan partway through does not stop the pass over documents left unflagged on the file system, so it keeps running after cancellation. Also, files that have not changed are marked ToUpdate on every scan, because the file system's sub-second part of the write time is compared against a stored date that keeps whole seconds.

The loop over docsDbList items with FLAG == 0 ignores the cancellation token, so a Stop arriving during that phase has no effect until every unflagged document has been handled. I'm adding !token.IsCancellationRequested to the Where predicate. Since LINQ evaluates lazily, the predicate is checked before each item is yielded. Once cancellation is seen, the remaining items are filtered out and the loop simply ends. This avoids adding a separate check plus break inside the body. An iteration that has already started still runs to completion.

The ToUpdate check compares fi.LastWriteTime with doc.doc_LastChangeDate. The stored date keeps only whole seconds, so any file whose write time has a fraction of a second compares as newer every time. I'm truncating the file time to the second by subtracting Ticks % TicksPerSecond. I'm not rounding, because rounding up could make the file look newer than it is. Tests should cover three things: a Stop during this phase ends Start promptly; an untouched file is not reported as ToUpdate; and a file edited in a later second still is.